The item search gives wrong results when a match operator is set on a text criterion. The operator chosen for one field is applied to a different field. For example, the item code criterion is combined with the default storage item value rather than its own operator, and the barcode takes the record ID operator. Filtering by default storage item also does nothing, because that value never reaches the search as a filter. Each text criterion should use only its own operator, the barcode should be matched as entered, and the default storage item filter should work.

The business-logic method reads the search ints and strings from the domain object and calls repository.GetItemSearch by position. Every string there but sActionRequired goes through SearchHelper.StringOp with the wrong operator, shifted one slot. sItemCode is paired with iDefaultStorageItemID, sDescription with iCreatedByOp, sManufacturer with iLastUpdatedByOp, sBarcode with iRecordIDOp, and so on to sCreatedBy with iTypeOp and sLastUpdatedBy with iSubTypeOp. The strings and their operators are all plain strings and nullable ints, so the compiler accepts any pairing. Because of that, the mistake never showed up as a build error. iDefaultStorageItemID is also spent as an operator, so it is never a filter of its own.

I will pair each string with its own operator: itemCode, description, manufacturer, defaultStorageLocation, belongsTo, recordID, createdBy and lastUpdatedBy. sBarcode and sActionRequired will pass through raw, and I will fix the comment to say so. iManufacturerOp and iDefaultStorageLocationOp stay as separate arguments as they are today. After this, iTypeOp and iSubTypeOp have no consumer in this call. I will check whether they should feed anything or can go. Named arguments would guard against this class of error, but the neighbouring search methods all bind by position. I will keep positional calls and check the order against the signature.

Passing defaultStorageItemID means the repository needs a new int? parameter. It goes after flags and before manufacturerOp, and it must be included in the anonymous object given to Search. The procedure behind Search probably needs a matching parameter, which still needs a look. A test should set each operator alone and confirm it changes matching only for its own field. It should also check that the barcode arrives unchanged and that a default storage item ID narrows the results.